Several identifiers in the dialog code contain a Cyrillic "С" where a Latin "C" belongs. Examples are the clipboard menu handlers, the clipboard helper on DataGridViewHelper and the history date checkboxes. They look right on screen, but typing the name with a normal keyboard fails. Search, go-to-definition and refactoring tools miss them, and references break without any visible cause. Every such name, and every place that uses it, should be spelled with Latin letters only. Menu behaviour must not change.

Today the copy-to-clipboard menu handlers in this dialog are spelled with a Cyrillic capital Es as the "C" of "Clipboard": СlipboardStripMenuItem_Click, DealsСlipboardStripMenuItem_Click, СlipboardStatementContextMenu_Click and LogСlipboardStripMenuItem_Click. Each calls DataGridViewHelper.CopyToСlipboard, which has the same letter in the middle. The compiler accepts these names, and the code works only because every reference was typed the same mixed way, probably under a Russian keyboard layout. Anyone who types the Latin spelling gets a "name does not exist" error for a name that looks correct.

I'll rename the names to pure Latin and not add Latin aliases beside the Cyrillic ones. Aliases would leave two look-alike names, and that is the confusion I'm trying to remove. The rename has to be complete, because these names are bound by text in several places. Designer code wires Click events to the handler names, and the menu items' Name strings and field declarations carry the letter too. Layout code passes ClipboardStatementContextMenu and DealsClipboardStripMenuItem into Menu(...) calls. HistoryBeginDate_СheckBox and HistoryEndDate_СheckBox have the same problem. The helper's own definition in DataGridViewHelper must be renamed in the same step, or every call site breaks. That file, and any .resx or lookup by control Name string, still needs a look.

The build is the main check. A test should also confirm that no identifier in the source tree contains a Cyrillic letter mixed with Latin ones, so the problem can't quietly come back. By hand I'd click each "Копировать в буфер" item and check that it still fills the clipboard from the right grid.